In the formula evaluation code, every check for which workbook format we are in goes through an accessor called `ldg()`. It is called on the source, the target, the workbook and sheets, and the name says nothing about what it returns. Anyone reading the transcoding path or the builder/parser branches has to look up the accessor to follow the logic. The same unclear name appears in charts, formatting, fills and renderers. I want this accessor, and its siblings, to have names that say what they return. Behaviour must stay exactly the same.

In this file, `ldg()` is the way to get the owning workbook. The code then reads either `method_21()`, a `ValueKind` such as Legacy or Current, or `method_24()`. The byte-copy routine uses `method_21()` in three ways. It copies the data unchanged when source and target report the same kind. It encodes with `Transcoder.Encode` when going from Legacy to Current. It decodes with `BlockTranscoder.Decode` when going from Current to Legacy. The formula writer factory, `BuildFormula`, `HasValue`, `HasRecordType` and `ReadCellAddress` all branch on `method_24()`. None of that logic is in question. The only problem is that `ldg()` hides what is being fetched.

I'll rename the accessor to `GetWorkbook()` at its definition and at every call site, and leave the `method_21`/`method_24` calls and all branch conditions as they are. I considered adding a well-named forwarder next to `ldg()`. The codebase is already dropping forwarders like `trw` and `asgh` that only call the real method, so a new alias would just add another layer. A direct rename is cleaner.

The accessor is reached from many receiver types: workbook objects, sheets via `Sheet`, `OwnerSheet()` and `method_25()`, and `pColorList`. I still need to check each of them, and confirm that each defining type gets the rename so nothing is left calling the old name. The companion renames in chart cloning and fills go in alongside: `ldj` to `FindSheet`, `ldh` to `GetSheet`, `ufl`/`ufk`/`ufm`/`uff` to `FindIndexes`/`FindOrAddSingle`/`IndexOfSpan`/`AppendSpan`, and `kgg` to `Worksheets`. Comments that still mention `ldg()`, such as the one about resolving indexed colours through `other.Sheet`, probably need updating too.

A clean build is the main check, because any missed call site will fail to compile. Beyond that, tests should show that behaviour is unchanged. Copying between workbooks of the same kind must return an identical copy of the bytes, and the Legacy-to-Current and Current-to-Legacy paths must still pick the encoder and decoder they use now. `HasRecordType` and `ReadCellAddress` must still read the same offsets when `method_24()` is true. The renderer factories must still pick the modern or legacy renderer as they do now.